The home chapter menu and the chapter loader have two behaviours that no test covers. A HomeChapterUI_Click event from a button that has no chapter number in its name must leave the menu open and load nothing. A second LoadChapter call made while a load is still running must be dropped, so the first requested chapter is the one that appears. A test should pin down both, so a later change cannot break them unnoticed.

The story tests drive the scene through Engine taps, ticks and RunUntil, and they read state through Scene.ChapterId and Engine.Find. The chapter menu dispatches HomeChapterUI_Click with the pressed widget as srcWidget, and the handler probably works out the chapter from the widget name, such as Button_1. I want a case where the source is Button_Setting, which has no number. The handler should ignore it: after running a few seconds, ChapterCanvas/Button_1 is still there and ChapterId stays 0. I still need to check how the handler parses the name, so I know this is really a no-op and not an exception that the engine swallows.

For the loader, I call LoadChapter(4), tick once so the load is in flight, and then request 7. Once ChapterId is no longer 0, it has to be 4. To prove chapter 7's content never loaded, I check that HomeSprite/water(Clone) exists and qiqi_zhanli(Clone) does not. That assumes those prefabs belong to chapters 4 and 7, which I should confirm against the chapter data.